Two bugs in the Strategy Builder / report conditions code. First, when deleting a report condition, the condition is dropped from the in-memory condition list before the user confirms. If the user answers No, the list and the condition's table stop matching. Declining a delete should change nothing.

Second, saving a strategy whose name contains characters not allowed in a file name fails without a word. The write throws, the error is only logged, and the user gets no feedback. Such names should be refused up front with a clear warning.

In the condition-removal branch, `m_ArrayListConditionList.Remove(strCondition)` runs before the confirmation prompt. Only the Yes path removes the table from `m_DataSetReportConditionNames` and calls `SaveReportInFile`. So answering No leaves the table in place but the condition gone from the list. The fix is to move the list removal inside the Yes branch, right after `Tables.Remove(strConditionDescription)`. That way both go together, and the existing comment about the exception path still holds. One consequence: if `Tables.Remove` throws, the list entry now survives too. That is consistent with the table surviving. The explanatory comment needs rewriting to match.

For strategies, `strStrategy` is joined straight into `m_strFolderPath + "\\" + strStrategy + ".dat"` and passed to `WriteXml`. Characters like `?`, `*`, `:` or `/` make it throw, and the user sees nothing. I'll add a check with `IndexOfAny(Path.GetInvalidFileNameChars())` next to the other early-return validations. It shows a warning through `CTopMostMessageBox`, refocuses `m_TextBoxStrategy` and returns. It has to run before the `Items.Contains` overwrite and cap logic, so the user is never asked to confirm a save that would fail.

I'm using invalid file-name characters rather than path characters because the name is a single path segment; path-invalid characters would still let `\` through. Reserved device names like CON are not covered, so the comment above `WriteXml` should still say that a throw is only logged.

Tests should check three things. Answering No keeps both the list entry and the table. Answering Yes removes both. A name like "a:b" shows the warning and writes no file.